The boss HUD PlayMaker action never finishes, so the state that runs it stays active forever and any FINISHED transition after it never fires. The state should complete after the HUD is set up, and also when setup fails, so the FSM carries on.

The entry logic of this action has early returns. One fires when bossHUDId is null or empty, and another when the HUD object has no BossGUI component. The success path ends after SetBossIcon(mBossIconId). None of these paths calls OnCompletion, which already exists in the class. The state therefore never signals that it is done, and the owning FSM stays stuck in it. I call OnCompletion on each exit: after both LogError branches and at the end of the success path. I don't put one call at the top level, because the early returns would skip it. Finishing on error seems better than hanging, because the logged error already reports the problem and the flow can still go on.

The test should build the action through Host.Fsm with a "FINISHED" transition. After a couple of frames it should assert that ActiveStateName is "FINISHED", while the icon and health bar checks still pass. A test that covers the error paths finishing would also be worth adding.